The SQLite model services, including the one for StokCariIskontoTanimlari, are hard to read. Their variable names say nothing: data1 holds a count of deleted rows, datas and data hold rows matched by a filter, and StokCariIskontoTanimlaris holds a query result. Several methods also store a value in a local only to return it on the next line. Readers have to trace each variable to learn what it means. I want these services to say what they do through their names and shape, with no change at all in what any method returns or how it reaches the database.

Today the delete method in this service keeps a counter named data1. With a null filter it runs "Delete from StokCariIskontoTanimlari" through ExecuteAsync and takes that result. With a filter it loads the matches into datas, loops over each one as data, and adds every DeleteAsync result to data1. It then returns data1 > 0 ? true : false. The count, first-match, list and raw-scalar methods each await a call, put the result in a local such as data or StokCariIskontoTanimlaris, and return that local straight away. The paged method declares a List named StokCariIskontoTanimlaris and assigns it in one of two branches.

None of this is a bug. The cost is for the reader. data1 beside data hides which one is a count and which is a row, and a local named after the plural of the table adds nothing. The sibling services for MagazaStoklar, StokAnaGruplari and StokBarkodTanimlari follow the same pattern, with names like i, j, data and data1. So I want one naming scheme across all of them, not a fix in a single file.

My plan: call the counter deletedRows, the loaded matches matchingRows, and the loop variable row. Where a local is only awaited and then returned, I return the awaited expression directly. That applies to the Count(StokId) scalar, FirstOrDefaultAsync, the ternary list query, and the caller-supplied query scalar. In the paged method two branches assign one variable, so a direct return would mean reshaping the branches. I keep the variable and rename it results. I could also make the delete loop into a LINQ sum or drop the redundant ternary on the return, but either one reaches further into how the code is written than a rename should. I leave them alone so the change stays obviously behaviour-neutral.

The edge cases are the ones the comments already describe, and each has to survive untouched. A null filter must still go through raw SQL. A filtered delete that matches nothing must still return false. Count(StokId) must still skip rows whose StokId is null. The scalar query must still read a failure as 0. Every direct return stays inside its try block, so exceptions still reach the existing catch. In the paged method only the unfiltered branch applies Skip and Take. That difference deserves its own look, and a rename is not the place to change it. The other services need the same treatment, and the rest of the project should be checked for more services written this way.

Tests should lock in the outputs, not the names. Delete with a null filter on a seeded table returns true and empties it. Delete with a filter that matches some rows returns true and removes only those rows. Delete with a filter that matches nothing returns false. The count ignores null StokId values. The list query with and without a filter returns the expected rows. The paged call without a filter honours skip and take. The raw scalar returns 0 for a query that fails.